A colony with no people but a civilian mining complex is an easy case for extraction to get wrong: it could be skipped for lacking population, or mined twice through both the ordinary and civilian paths. It should be mined exactly once per cycle at its stored rate, and this needs a test.

Mining extraction already has tests for populated colonies, such as the one that leaves 80 in the deposit and 20 in stock. A civilian mining colony is the odd one. It carries the CmcColonyTag and a CivilianMiningComplexCount on ColonyIndustryCapacityComponent, but it may have no population at all. If extraction keys on population, the colony is never mined. If the civilian path and the normal path both handle the tagged colony, it is mined twice. Nothing in the extraction code needs to change for this. What is missing is a test that catches either mistake.

The test builds a bare colony: a ColonyComponent with no population, one complex, a TotalMiningRate of 730 a year, and the tag. It adds a deposit of 100 with accessibility 1.0. At 730 a year, ten days is 20 tons, so the deposit should end at exactly 80. It would be 100 if the colony is skipped and 60 if it is mined twice. I run 10.1 days so that the tenth day is fully counted. I check only the amount left in the deposit, because that alone shows whether the colony was mined zero, one or two times.